The graph-generated scripts for S1E1_S04_2_SlaveVillage and the other slave village and slave mine zones still create their particle actions with the old uScriptAct_Particles node. The particle effects in these scenes should instead be driven by the ParticleSystem-based action node, so that these levels behave the same as the rest of the project. Each node should keep its target array and Out signal exactly as it is now.

In this file, the particle nodes at indices 311 and 713 are each declared and constructed as uScriptAct_Particles. Each node also has a GameObject[] Target array that starts out empty and a bool Out flag that starts true. The aim is to run these effects through uScriptAct_ParticleSystem. The sibling graphs make the same swap: S1E1_S04_SlaveVillage_Zone02 changes node 204, and S1E1_S04_slaveMine_Zona03 changes nodes 37, 39, 84, 85 and 113.

I plan to change only the declared type and the constructor at each site. I will leave the field names alone, including logic_uScriptAct_Particles_uScriptAct_Particles_311, and the Target and Out fields beside them. Renaming them would touch every reference in the generated body for no benefit. Keeping the names also lets the other partial class for S1E1_S04_2_SlaveVillage keep compiling unchanged, since its SetParent wiring addresses nodes by these field names. I still need to look at that partial and at the call sites later in this file. The invocation they make must exist on uScriptAct_ParticleSystem with a compatible signature, probably a method that takes the GameObject[] target.

uScriptAct_ParticleSystem needs the same public surface the generated code uses, which is a parameterless constructor, SetParent and the per-node method. It is also worth checking whether the targets in these scenes actually carry ParticleSystem components. A test should load these graphs, fire nodes 311 and 713, confirm the target effects play, and confirm the Out link continues to the next node in the chain.